The frmMain tests drive the page's AJAX and Anthem callbacks through their own hand-built HttpWebRequest helper. That helper sets the method, content type, cookie container and timeout itself, and it serializes and escapes request bodies by hand. This duplicates what the shared web test client ought to provide, and it can drift from how the client handles cookies and errors. The tests should make these calls through the shared client, the same way they already load the page, so that every test uses one transport. The assertions should keep working even if the client returns JSON arrays in a different collection type.

Right now FrmMainTests has a private Raw function. It builds an HttpWebRequest against WebClient.BaseUrl, posts a body with a given content type, and reuses Web.Cookies so the session from the earlier page load carries over. It sets a 120000 ms timeout and turns a WebException that has a response into a normal response read. Ajax serializes {m, a} to JSON and posts it to the "ajax/DataCompass.frmMain,DataCompass.ashx" handler through Raw. Anthem builds Anthem_PageMethod plus the Anthem_ArgN fields by hand, url-encoding only the argument values, and posts them to PageUrl. Opening the page already goes through Web.GetPage, so the test talks to the server two different ways.

I want all traffic to go through the shared client. Ajax then becomes a call to Web.Ajax with the type name "DataCompass.frmMain,DataCompass", the method and the arguments. I expect it to return the decoded answer as a dictionary, because the existing "error" and "value" checks stay as they are. Anthem builds a Dictionary(Of String, String) with Anthem_PageMethod set to m and one Anthem_Arg entry per index, and hands it to Web.PostForm. Form encoding becomes the client's job, so the Uri.EscapeDataString call goes away along with Raw. Once Raw is gone, the Imports System.Net line is unused and can be dropped. I still need to check that the client's cookie handling matches what Raw did by sharing Web.Cookies. I also need to check how it deals with error statuses and long timeouts, because Raw read the body from an error response and some of these calls could be slow.

I considered keeping Raw and only moving it into the client unchanged. The cleaner split is a typed Ajax call plus a form post, because then the URL format and the JSON envelope are defined in one place, not in each test class.

There is a typing risk. The old code cast arrays to Object(), which is what JavaScriptSerializer produces. A different deserializer in the client could produce a List or an ArrayList, and then that cast would fail. So Strs goes through IEnumerable with Cast(Of Object), and the Rows lookup in the hierarchy test indexes through IList. Both forms work whether the array comes back as Object() or as a list. Where a single dictionary is expected, the IDictionary(Of String, Object) casts stay. This assumes the client still produces string-keyed dictionaries for JSON objects, which I should confirm.

There are edge cases in the Anthem fields. Arguments with "&", "=" or spaces must reach the server intact, so PostForm has to encode values properly. A call with zero arguments should post only Anthem_PageMethod. The field names keep the zero-based index they had before, Anthem_Arg0 and up.

The existing tests cover the refactor well enough. MembersOfTheChosenHierarchyAndTheirChildren checks the exact RefreshDIM string and the LoadTopLevel markup. The Strs-based tests check array results. The Anthem tests check the returned "controls" and that no "error" key is present. If those still pass against the same server, the transport is equivalent. It is worth having at least one Anthem call whose argument contains characters that need escaping, to make sure the client's form encoding matches the old manual escaping.